Compiling a format a second time on the same RecordFormatter leaves the previous format's field specs in the list, ahead of the new ones. Each compile should start clean, so that reusing a formatter for a new format behaves exactly like using a fresh one.

The compile routine resets FormFlags to 0 and builds the template string `s` from scratch, then stores it in `fade`. The spec list reached through formatWidth.GetItems() is only appended to, though. The existing comment admits that a second compile keeps the old specs ahead of the new ones. As a result the template and the specs fall out of step: the template describes only the new format, while the specs still hold the stale entries in front.

The simplest fix is to clear that item list at the top, next to the FormFlags reset and before any parsing. Clearing at the end, or having callers build a new formatter, would leave the trap in place. The comment should then say that both the template and the spec list are rebuilt on every call. One thing still needs a look: whether any other state built by later parts of the routine also carries over between calls. A test should compile two different formats in turn on one formatter and check that the spec count and contents match a fresh compile of the second format alone.